Particle sizes in this scaling component keep growing or shrinking every time the scale is reapplied, because each call multiplies the current size again. The particle size should instead always be the inspector-configured size times `scaleFactor`, no matter how often the scale is set.

Right now `SetScale` reads `sizeOverLifetime.size.constantMin` and `constantMax` off the live particle system, multiplies them by `scaleFactor`, and writes them back. The first call is correct. Any later call, for example after `scaleFactor` changes, compounds onto the already scaled value, so the size drifts exponentially. The velocity line doesn't have this problem because it builds from `scaleFactor * dir` rather than from the current value. So the fix is to keep a fixed base.

I'll record the original min and max sizes once in `Start`, before the first `SetScale`, in two private fields, and scale from those. I could instead divide out the previous factor, but that breaks when the factor is zero and accumulates float error. One caveat is that `SetScale` must not run before `Start`, or it would use zero bases. That's probably fine, but callers still need a look. A test should call `SetScale` several times with the same factor and confirm the size stays equal to the base times the factor.